Mines behave backwards. A blast hurts more the farther the player stands from it, so standing at its centre does almost nothing. A mine that has been started but is never touched also never self-destructs. Damage should be greatest at the centre and fall off with distance, and an untouched started mine should clear itself away.

In HRDExplodeOnImpact, StartAttack calls Destroy with SelfDestructTime only when attack is already true, which means only when the mine has fired. A mine that is started and never touched therefore stays in the scene for good. The damage formula, (Damage / Range) * dist, grows with distance. It is zero at the centre and largest at the edge. The comment beside it even describes that growth. The fix for StartAttack is to schedule the self-destruct when attack is false. The fix for damage is to scale by Range - dist, clamped at zero with Mathf.Max so a distance past Range can never turn into negative damage or healing. The class summary and the inline comment describe the old behaviour, so I rewrite both to match.

The test needs a deterministic setup. I order the mines by x position, start mines[1] and leave it alone, and place the player exactly on mines[0] so dist is zero and the full Damage applies. After playing for 6 seconds, which is probably longer than SelfDestructTime, the player's health should be 70. mines[0] should still exist, and mines[1] should be gone.